The mini-admin edit dialogs for item categories, receipt tags and units of measure each repeat the same save and delete sequence. Saving validates, fills the item, maps it to edit data, and calls the server's insert or update depending on edit mode. Deleting asks the user to confirm and then calls the server. Because every dialog carries its own copy, small differences have already crept in between them, and each new admin dialog would copy the pattern again. The flow should live in one shared place, and each dialog should supply only its own messages, server calls and local database update.

Today the item-category dialog's SaveItemInternal returns early if Validate fails, awaits PopulateItem, and maps the item to ItemCategoryEditData. It sets data.IsNew to !IsEdit, then calls SendToServer. The server call picks Admin_UpdateItemCategoryAsync or Admin_InsertItemCategoryAsync from IsEdit, and the callback stores the returned id, writes the category locally and publishes ItemCategoriesChangedEvent. DeleteItemInternal asks through UserDialogs.Instance.ConfirmAsync with "Da"/"Ne" and then calls SendToServer with the delete request. The tag and unit-of-measure dialogs follow the same shape, though the unit-of-measure delete is written as a single if with no early return.

I plan to add two protected helpers to the generic base dialog, which already owns Validate, PopulateItem, SendToServer and IsEdit. The save helper is generic over the edit-data type. It takes separate insert and update delegates, so each dialog can pass the posClient method groups directly and the base makes the IsEdit choice once. The delete helper takes the confirmation question, the failure message, the server delete call and the local follow-up. I considered having the dialog pass one lambda that already contains the IsEdit branch, but that leaves the branching duplicated, so I prefer the two delegates. Each dialog's overrides then become expression-bodied calls, and the Acr.UserDialogs using can go from each dialog file. The base file probably needs that using; I still need to check.

One difference needs attention. The category dialog is the only one that sets IsNew on the edit data, and the shared save path does not set it. Before dropping it, I need to check whether the mapper already fills IsNew, or whether the server relies on it rather than on which endpoint it receives. If it is needed, it has to be set some other way. The local side effects stay in each dialog's callback: the category still publishes its event, the tag delete still marks IsDeleted and updates the row, and the unit-of-measure delete still removes the row.

Tests should cover several cases. A failed validation must send nothing. A new item must go to insert and an existing one to update. The returned id must reach the local callback. Declining the confirmation must skip the server call. The category payload must carry the correct IsNew value.